Validation of security details only looks at the first INPUT_MAIN row. When the input carries several main rows, the check for matching INPUT_SECURITY_DETAILS rows is made only for the first row's PROCESS_ID. A later main row with no detail rows passes this step unnoticed. Every main row should be required to have at least one detail row with its PROCESS_ID. Otherwise validation should stop with the existing "no security details" message, as it already does for the first row. The same gap exists in the sibling validators.

Right now the code reads only oDsInput.Tables["INPUT_MAIN"].Rows[0]["PROCESS_ID"]. It builds a filter of the form "PROCESS_ID = " plus that value and calls Select on INPUT_SECURITY_DETAILS. If nothing comes back, it adds generic message 31 and returns eReturn. The check runs whether or not the INPUT_MAIN table validation succeeded. A missing table, row or column throws and is caught as generic message 1. Any main row past the first is never checked, so a multi-row input can reach the second table check while some processes have no security details.

The fix is to loop over every INPUT_MAIN row and run the same Select per row, keeping the early return with message 31 on the first row that has no matches. I am keeping the filter construction unchanged. The sibling validators have the same shape, each with its own message and return value, and they need the same per-row loop. One of them quotes and escapes the value, and I leave that form as it is rather than unifying the filters now.

Edge cases: with an empty INPUT_MAIN the loop body never runs, so no indexing exception is raised and validation continues to the second table check. Before, that case threw on Rows[0] and probably reported message 1. That behaviour shift should be confirmed as acceptable. Tests should use two main rows where only the second lacks details and expect message 31. They should also cover all rows having details, and the empty-main case.